In DragFilter's addSample, the low-pass and high-pass smoothing factors are computed from a local named `cutoff` that just holds the frame interval. The name suggests a cutoff frequency, so readers misread the maths. Remove the misleading alias without changing filter behaviour.

Right now addSample copies interval_sec into a local called cutoff and then uses it in both alpha formulas. For the low pass that is cutoff/(cutoff + filterConstant), and for the high pass it is filterConstant/(cutoff + filterConstant). filterConstant is 1 / lowPassCutoffFrequency or 1 / highPassCutoffFrequency. So the actual cutoff frequency enters only through filterConstant. The local named cutoff is really dt. The comment's example, dt 0.02 s with a 5 Hz cutoff, makes the mismatch obvious. Anyone tuning the filter could think they are adjusting a cutoff when they are looking at the time step.

I'll drop the alias and write interval_sec directly in both formulas rather than rename the local. One fewer variable is clearer than any new name, and it matches similar redundant-local cleanups elsewhere. Since the value is identical, alpha stays the same for both passes, and the adaptive branches need no edits. Any test that exists should still pass unchanged. A useful pin is that interval_sec 0.02 with a 5 Hz low-pass cutoff yields alpha of about 0.09.